When an AbilityVar's Flat, Level, FactorLevel, TurnFlat or Factor value is changed after creation, the ability keeps using stale calibrated numbers. Edits to these values at runtime or in tooling need to take effect in later calculations right away.

AbilityVar keeps an isCalibrated flag, and derived values such as PowerLevelFinal are probably cached once calibration has run. The public setters for Flat, Level, FactorLevel, TurnFlat and Factor only write their backing fields. Changing one of them after calibration leaves the cached result untouched, so the new value has no effect until something else resets the flag. The smallest fix is to have each setter also set isCalibrated to false, so the next read recalibrates. The other options are recalibrating eagerly inside the setter or making every caller reset the flag by hand. Eager recalibration does extra work when several fields are set in a row, and a manual reset is easy to forget.

One edge case is a setter run before the first calibration. Clearing a flag that is already false does no harm. Assigning the same value again still forces a recalibration, which is cheap and acceptable. Code that writes the private fields directly skips the reset, so I still need to check for that. A test should calibrate, change each property in turn, and confirm the derived value reflects the new input.